When a raise/lower configuration assignment fails on a zone, the automatic recovery currently forces the zone to the RaiseLower value. It should instead fall back to NotASwitch, the enum's default, meaning plain raise/lower. The recovered zone then lands in the default configuration, and the success message and logs report that value.

Right now TryRemedy sets newRaiseLowerConfig to RaiseLowerConfiguration.RaiseLower and assigns that to the zone held by setZoneRaiseLowerConfigError.ProblemDomainObject. The header comment says the fallback is RaiseLower. The wanted fallback is the enum's default, NotASwitch, which stands for plain raise/lower. The fix is to store NotASwitch in newRaiseLowerConfig. I keep the field as the single source of the value, because the success message and both log entries read it. That means they report whatever TryRemedy last stored, and I don't have to touch the message code or hard-code a second literal that could drift. I also update the header comment so it names NotASwitch.

No other files change alongside this one. Anything that expects RaiseLower after recovery, such as tests or other recovery paths, probably needs a look. A test should pin down three things: after the remedy runs, the zone's RaiseLowerConfiguration is NotASwitch; the success message and log text mention that value; and the failure path still raises the modal dialog.